When a batch conversion hits a file it cannot read, such as a corrupt or fake .epub, the file is silently skipped. The status line only reports a count, so the user cannot tell which input was not converted. The status should name each failed file and leave successful ones out.

Today ReadFolderStructure wraps its work in empty catch blocks, both around the per-path conversion steps and across the whole method. A bad input therefore fails quietly. The click handler then writes only "N file(s) processed to … in …" to lblStatus. Nothing records that a file was dropped. The good file still converts because the failure is swallowed, but that silence is the problem.

I plan to rethrow from those inner and outer catches and catch once per file in the conversion loop. There I append "Not converted: <filename> (<message>)" on a new line and add that to the status text. Catching at the per-file loop keeps the batch going, so later files still convert. Logging inside ReadFolderStructure would not work, because it has no shared failure list. I also enlarge lblStatus to 40 high so the extra line fits. The test should feed a bad file then a good one. It should assert that the status names notes.epub but not next.epub, that a second format index (4) reports the same failure, that no PDF exists for the bad file, and that the good file's PDF still contains its text.